In TruckGamePlay, the random spawn index for the selected rickshaw is named `filterCity`. It has nothing to do with cities; it picks an entry in FreePositions. The misleading name makes the spawn code harder to follow. Rename it so it says what it holds, with no change in behaviour.

When a rickshaw is chosen, the code draws an integer with `UnityEngine.Random.Range(0, 10)` and copies that FreePositions entry's position and rotation onto SelectedRickShaw. The variable holding that draw is called `filterCity`, which reads like a city filter rather than an index into the spawn points. I'll rename it to `positionIndex` and use it for both the position and the rotation lookup. The range call, the lookups and the comment about needing at least 10 FreePositions entries all stay as they are.

The scope is local, so nothing outside this block refers to the name. This is a rename only, so there is no new behaviour for a test to pin down. Probably the only check worth keeping is that a spawned rickshaw still gets the position and rotation of the same FreePositions entry.